When none of the relation checks match for a scout, its Relation keeps whatever it was before. A unit that has changed ownership or context can still show as an ally or enemy. Scouts with no matching branch should be Neutral, the same as armies.

RefreshRelation on the scout runs an if/else-if chain in priority order: self, then the known target, then guild, then country. The last branch sets Allies when CheckIsInSelfCountry(Country) is true. After the chain, OnRelationChange(Relation) fires. If nothing matches, Relation is never assigned. So the scout keeps a stale value, and OnRelationChange is raised with it as if it were fresh. The army's RefreshRelation has the same gap, and it is getting the same fix. Adding a trailing else that sets UnitRelationType.Neutral makes the chain total and keeps the two unit types consistent. I update the doc comment to say so.

One case should stay as it is. When a target is known but not owned by the local player, the target branch still intentionally leaves Relation unchanged, and the new else must not fire there. It won't, because it only attaches to the final country check. A test should take a scout that was Allies and move it to a context where no check matches. After a refresh, it should be Neutral.